On this form, pressing Ctrl+C opens the Config dialog and Ctrl+V opens View Design Reports, even while the user is typing in a text box. As a result, copy and paste do not work in the form's input fields. Users expect the standard clipboard keys to work, so these menu commands should stop taking them over.

The File menu's View Design Reports item is built with Shortcut.CtrlV, and the Config item under the Config menu is built with Shortcut.CtrlC. A main-menu shortcut is processed before the focused control gets the keystroke. So a user who selects a value in a field and presses Ctrl+C gets the Config window instead of a copy, and Ctrl+V launches the reports viewer instead of pasting. The fix is to construct both MenuItems with only the text and handler. Remapping them to other Ctrl keys is an option, but it risks a new clash, and both items are still reachable through their mnemonics (&View Design Reports under &File, &Config under &Config). The other forms have the same problem with CtrlA, CtrlC, CtrlV and CtrlX, so I am dropping those there too.

Exit (Ctrl+E), Add Fuel (Ctrl+D) and Run (Ctrl+R) keep their shortcuts because they do not collide with clipboard keys. A test should check three things. Ctrl+C and Ctrl+V in a text box on this form copy and paste without opening Config or the reports. Both menu commands still work from the menu. The remaining shortcuts still fire.